The test fixture creates its database in a temp folder but hands a pre-opened connection straight to `Global.DBCONN`. That bypasses the program's own database-opening path, so the tests never exercise it. On non-Windows systems that path also builds the file path with hard-coded backslashes, so it breaks there. The tests should open the temp database the same way the application does, and that path should work on any platform.

Right now the fixture closes any existing connection and assigns a fresh `SQLiteConnection` to `Global.DBCONN`. It opens that connection and runs cache.sql on it. `Global.OpenDB` is skipped entirely, and that is where the real connection string lives: the path is built from `DBPATH` plus a backslash and cache.db, with `FailIfMissing=True`. A broken path or flag in `OpenDB` would go unnoticed by the tests.

My plan is to create the schema on a short-lived connection of my own and dispose of it. Then I point the private static `_DBPATH` at the temp directory through reflection and call `Global.OpenDB()`. I assert that it returns true and pass `DBERROR` as the message so a failure is readable. Because `FailIfMissing` is set, the file must already exist before `OpenDB` runs, which is why the schema is created first.

For this to work off Windows, `OpenDB` has to use `DBFILENAME` instead of concatenating a backslash. The output and temp directory helpers need `Path.Combine` for the same reason.

The reflection depends on the field name `_DBPATH` and will break if it is renamed. That seems acceptable for a test. The DB tests should then cover SQL functions, inserts and updates through the production connection.